The distribution's summary statistics are not implemented. For result slots 8 through 19, the evaluation routine returns the placeholder values t(8) to t(19), so callers asking for the mean, median, mode, variance, standard deviation, skewness, kurtosis, excess kurtosis, or the support and range bounds get meaningless numbers. Each slot should return the real quantity for the current shape m and spread w, with support and range running from zero to the largest representable value. This matters because anything built on these statistics, including comparisons against the sibling distributions that are being completed the same way, is currently wrong without any warning.

The routine computes a CDF as gamma_q(m, m·x²/w) and quantiles as sqrt(w/m · gamma_p_inv(m, x)). That is the shape of a Nakagami-type distribution, probably with shape m and spread w. Slots 1 to 7 already work. Every case from CDFINVNC to RAND just returns t(n), a stub that tests can detect but that has no meaning. The DistTarget names on those cases do not match what the slots hold. What matters is the numeric position, which has to agree with the chi, Rayleigh and Kumaraswamy implementations being filled in alongside this one. So I am keeping the existing case labels and adding a comment on each line that says what the slot actually holds.

I don't want to write a separate closed form for each statistic. Instead I will compute the raw moments once. E[X] is gamma_ratio(m+½, m)·sqrt(w/m) and E[X²] is w. The third moment follows from the first as (m+½)(w/m)·m1, and E[X⁴] is (m+1)w²/m. The variance is m2 − m1². Skewness and kurtosis then come from the standard central-moment expansions. This is the same pattern the chi and Kumaraswamy implementations use, which keeps them consistent and easy to review side by side. The moment block only runs for targets 8 to 15, so the slots outside that range skip the gamma_ratio call. Excess kurtosis calls kurtosis() and subtracts 3. The median goes through qtf(0.5). The mode is sqrt((2m−1)w/(2m)). Support and range are 0 and maxvalue().

There are some edge cases. The mode formula requires m ≥ ½, and this distribution should already enforce that bound on its parameters, though I should check. Everything here is in single precision. For large m the variance m2 − m1² comes from subtracting two nearly equal numbers, so skewness and kurtosis will lose accuracy, and pow(v, 1.5) and v·v amplify the loss. I accept that for now, but tests should use tolerances that reflect it. kurtosis() and qtf() have to dispatch back into this same routine with the right target. I need to confirm that, otherwise excess kurtosis or the median could recurse incorrectly.

Tests should pin each slot at m = 1, where the distribution reduces to a Rayleigh. There the mean must equal sqrt(πw)/2 and the mode must equal sqrt(w/2), and the other slots should be checked against the Rayleigh implementation. Tests should also check that the median round-trips through the CDF to 0.5, that the variance plus the squared mean equals w, and that excess kurtosis equals kurtosis minus 3. Finally, the support and range slots should return exactly 0 and maxvalue().